The web service publishes several generic helper methods as callable operations: wmGetUsers, wmGetQueryResultDataTable, wmxExecuteNonQuery and wmxExecuteScalar, plus a connection-string getter and a MySQL non-query helper elsewhere. These are meant for internal use only. They should stop being reachable as web operations while staying usable from server-side code.

Right now each of these methods carries a [WebMethod] attribute, so ASP.NET exposes it in the service description. Any client can then call wmGetUsers to get username/password rows from smdr_users, pass arbitrary text to wmGetQueryResultDataTable, wmxExecuteNonQuery or wmxExecuteScalar, or read ConnStr through wmGetConnStr. These are plumbing, not part of the service's intended client-facing surface. The same pattern applies to wm_mysql_nquery in the sibling class, so I'm dropping the attribute there too.

I'll remove only the attribute and leave the methods public rather than making them private or internal. Other server code in the project probably calls them directly, and changing visibility could break that. Without the attribute they become ordinary .NET methods. I still need to check whether any generated client proxies or external consumers call these operations, since those calls will stop resolving. A test should confirm the service description no longer lists these operations, while the remaining operations and direct in-process calls still work unchanged.